The SQLite storage tests each spell out the same two-step migration chain. ConnectionTests builds its own copy inline, and MigrationTests keeps a private one. Both suites should use one shared definition of the test migration chain, so that the chain cannot drift between them and a change to it is made in one place.

Today DataConnectionFromFactoryReadsMigratedRows passes two Migration objects (0→1 from "1.sql", 1→2 from "2.sql") directly to Define. That is exactly the private static Chain field in MigrationTests. Both classes derive from DatabaseTest, and DatabaseTest already owns the script loader that serves these scripts. So the base class is the natural home for the chain, as a protected static readonly Migration array. I prefer this over making MigrationTests.Chain internal and referencing it across classes, because that would couple one test class to another. A helper method is unnecessary for a fixed array.

Once the field lives in DatabaseTest, MigrationTests drops its private copy. ConnectionTests passes Chain to Define and no longer needs the Migrations using directive, because it stops naming Migration. I still need to confirm that nothing else in ConnectionTests uses that namespace. The test's behaviour should not change: it migrates to version 2 and then reads rows through a DataConnection built by the factory.